The legion tests exercise creating, joining and leaving a legion, but nothing covers the legion hall, its history, visits or the legion shop. I want a test that drives these screens as a player would, including the refusal paths: a visit without contribution, a hall upgrade without construction points, and buying an item from the shop's next level. Separately, the legion tests leave the game sitting in the main city. The account-flow tests expect to find it at the login scene, so running both suites together depends on test order. Each legion test should end back at login.

Today each legion test enters the main city through Enter, does its work under state.Sync, checks that game.Exceptions.Count has not grown, and then returns. The game is left in MainScene with the legion UI possibly still open. The account-flow tests look for the game at the login scene, so whatever test runs after a legion test inherits the wrong scene. The fix is a shared teardown step that each legion test calls at its end.

I'll write a helper that calls Game.Instance.Logout(true) and waits for CurrentScene to be a LoginScene. Waiting for the scene alone isn't enough, though. LoginUI logs in by itself with the saved account, and that only settles once the server list arrives. So the helper also listens for "login_ServerList_Ok" with Heard and waits for at least one event. Otherwise the next test could start while LoginUI is still in the middle of its automatic login. I'm putting this in a helper called at the end of each test rather than in a constructor or Dispose, because the tests share a game fixture. It keeps the return to login explicit and placed after the exception-count assertion.

For the new coverage I reuse the shared account. Under the lock I take the player out of any legion, set level 20, and create "Jade Hall" through LegionHandlers.NewLegion. Then I reset the member fields: LegionDevote and LegionDevoteTotal to 0, LegionBuildType empty, LegionVisitNum 1, LegionBuyProps cleared. I set Silver to 10000, which is what the silver donation (LegionDevotePrototype 10621) costs. I record the current count of item 10173 so the purchase can be checked as a delta, because the shared account may already hold some.

Each refusal is pinned two ways: the expected tip text appears (30229 for a visit without contribution, 30104 for an upgrade without construction points, 30207 for an item from the next shop level), and the request count for LegionGG, LegionHall or LegionShop does not change. That shows the client refuses locally instead of round-tripping to the server.

The success paths should pin the following:
- The silver donation shows 10 on label_Devote, adds one hall cell, and brings member devote to 100.
- The upgrade shows level 2, leaves Silver at 0 and legion devote at 0, and Module.legionData.LegionLevel is 2.
- The history lists "create" then "build", and the build record shows "[00ff00]100[-]".
- The paid visit shows a reward of 1000 and VisitNum 0 on the client, while the server has devote 50, Silver 1000, and "visit" as the last history entry.
- Buying 10173 brings client devote to 40, records buyPropsDic["10173"] as 1, and raises the server item count by one.

A small helper that finds the shop cell by ItemId keeps the purchase steps readable. The test closes by leaving through the main-page button and waiting for LegionUI to be gone.

One edge case is that Module's member data is client-side. I wait on it with RunUntil, and read it under the server lock only for Module.legionData.LegionLevel. The server-side state is read only inside lock(state.Sync).